Large parts of the main window do nothing when clicked. In the service list, the bouquet tree and the bouquet view, the context menus show their items, but edit, delete, cut, copy, paste, rename, sort, marker and the zap and stream entries have no effect. The receiver commands (restart, GUI restart, standby, deep standby), the AirVideo export and delete entries, the picon viewer, upload and delete entries, Import Data, and the main part of the Open File split button are also inert. Deleting a bouquet does not work either. Every one of these should carry out its action, so a loaded list can be edited and managed from the window.

Right now, the form setup creates most menu items and toolbar buttons and adds them to their menus and strips. Only some of them are connected to behaviour. MI_DeleteRefresh, the create-settings items, the category, country and provider bouquet items, and the alternative create and delete items have Click handlers. Apart from those, the ViewService, ViewBouquetList and ViewBouquet context-menu items do not. BW_DeleteBouquet is built with Worker(null, null, null), so starting it runs nothing. BW_AirVideo and BW_UnusedPicons are never created at all. On TS_OpenFile, only the drop-down half can work, because nothing handles ButtonClick on the split button itself. The clear, import and export picon split buttons have the same gap.

The cause is plain: the handlers exist as methods, or have to be written in the partial FormMain files, but nothing subscribes them. I want the wiring to sit in the same block where MI_DeleteRefresh.Click and the other existing subscriptions already live, so a reader finds every event hookup in one place. I could subscribe from each partial file's constructor or from a load handler instead. That would split the hookups across files and make double subscription easy to miss, so I'm keeping it in this block. I'll still need to check that none of these handlers is also attached somewhere else, because that would make an action fire twice.

For the workers, I'll use the existing Worker helper, which takes DoWork, ProgressChanged and RunWorkerCompleted. BW_AirVideo sits next to the other picon workers. BW_UnusedPicons uses the field the unused-picons partial declares. BW_DeleteBouquet gets DoWork and RunWorkerCompleted but no progress handler, because deleting a bouquet has nothing incremental worth reporting. Each worker must be assigned before any click can start it, and these assignments come early in setup, so that holds.

Where a menu item and a toolbar button do the same thing, they share one handler: MI_Restart and TS_Restart, the standby pair, the AirVideo export and delete pairs. MI_ImportData and TS_ImportData reuse MI_CreateSettings_Click, which fits because importing data runs through the same settings dialog. TS_OpenFile's ButtonClick goes to MI_OpenFileLocal_Click, so clicking the button half opens a local file. The three picon split buttons share TS_SplitButton_ButtonClick, which probably just opens the button's own drop-down. MI_ChangeCategory and MI_ChangeLanguage are combo boxes inside the menu, so they need SelectedIndexChanged rather than Click. CM_Bouquet gets an Opening handler so it can adjust its items to the current selection before it shows. Paste, for example, should only be offered when something is on the cut buffer.

There are edge cases in the handlers themselves. A context-menu action can fire with no selection. In that case it should fall back to the clicked row, or do nothing if the row index is out of range. Deleting services or channels changes the bouquet table, so the shown bouquet has to be reloaded, otherwise row indexes go stale. Values used in DataTable.Select filters need their single quotes doubled. Adding a service to a bouquet has to wait for BW_BouquetIndex to finish and skip duplicates, the same way a drop onto ViewBouquet does.

Tests should open a small sample list and drive the menus the way a user would: click each item and check the data tables afterwards. Deleting a service should also remove every bouquet entry that points at it. Cut and paste should move an entry while keeping its values. Rename, marker, sort, remove-empty and delete-bouquet should change the tree as expected. The category and language combos should write their choice to the selected rows. The tests should also pin down that each shared toolbar button reaches the same handler as its menu item, and that the bouquet deletion worker actually runs and completes.